Three parts of the start of the game are not covered or not working well enough. When a player tries to enter a server whose gateway entry says it is closed, the login request is refused, but we also want the player to see the "server not open, please try again later" popup. Logging out and back in as a different role must leave the head bar showing the new role's name, level, gold and stamina, not the old role's. A role that has already cleared past the second level must get through the loading screen without stalling at 90%. It must then be able to start a campaign battle and win it, with hit tips and stars shown.

The start tests drive the game through `GameRun.Play`. They pass a script of clicks, waits and `show` commands, plus a hook that edits the canned server files before the run. The closed-server test sets `openFlag` to 0 in `gateway/6001.json`. It then checks only two things: no `C0101_UserLoginReqMessage` reaches the server, and `UI Root/UI_MAIN` never appears. Nothing checks that the refusal is visible to the player. A silent refusal would pass, so I want that test to read the popup text. The popup is short-lived, so I need to look at `UIRoot4` early. I do that by splicing `wait 0.2\nshow UIRoot4` into `GameRun.ToMainCity` just before its `wait 10`. After that I can assert that `UI_PopMsgUI(Clone)` shows "服务器未开启,请稍后重试！".

The second scenario covers re-login. The script opens the head UI from `TopOffset`, presses `ExitButton`, and confirms with `AffirmButton`. It then clicks the login button and replays `ToMainCity`. The fixture hook writes a `0101.2.json` to answer the second login. It is a copy of `0101.json` with a different role id, the name "Sylvanas", level attribute 20, attribute 5 set to 777 and attribute 23 set to 55. I am inferring that the harness serves `0101.2.json` for the second login. I need to confirm that in the harness rather than assume it. A likely cause of stale values is role state cached from the first session: name, level, currency and stamina labels that never get refreshed. The fix probably belongs in whatever clears or reloads role data on logout. I need to look at that code before deciding.

For that test I want to pin down several things. The logout message goes out (`<- 102 `). There are exactly two login requests. The name and level labels show "Sylvanas" and "20". Labels show "777" and "55/100". The 100 there is the stamina cap for level 20, so the maximum has to be recomputed for the new level and not carried over. Messages 1300 and 120 must each be sent twice. That proves the client asks again for the new role's data rather than reusing the old answers. Counting with `Regex.Matches` means I need `System.Text.RegularExpressions`.

The third scenario extends the login fixture. Battles 10001 and 10002 are cleared with 3 stars, and 10003 has 1 star. The role's last level is then 10003, and the home scene has to resolve a city level from it. My guess is that the loading stalls at 90% because only the first levels resolve correctly today. I should check how the last level maps to a city scene. The assertion reads `UI Root/UI_LOADING` through `ShowAnswer(run, 0)` and expects it empty, meaning the loading screen is gone.

The same run opens the campaign, picks map node 2 and attacks. It puts hero 990909 in the lineup, fights, turns on auto and waits 60 seconds. The server log must then show `C0350_BattleStartReqMessage` and `C0351_BattleEndReqMessage` for battleId 10002, with result 2 on the end message. The player log must contain a `BigStar` sprite. It must also contain no `BattleMsgManager.AddTip` lines. I read such a line as the tip call failing or being stubbed out, but I should check what actually writes it.

I am keeping all three as end-to-end runs in this file rather than unit tests. Each failure spans UI, server replies and scene loading, and the harness already reads both logs. The fixture edits use exact string replacements. If the JSON layout of `0101.json` changes, a replace would match nothing without any error. Asserting on the visible results catches that, since the old values would show up instead.